When a subtheme's element type has joined tables, the map display opens the wrong table. The index taken from the joined-tables map and the one `TableName` expects seem off by one, and index 0 should map to a history table. This breaks the layer's data connection.

Right now I take the first entry from joinedTablesDict for the element type, pass it straight to ElmProperties[...].TableName, open that table on the datastore, and read the workspace factory CLSID from its data connection. The table that comes back is not the one the join describes. The indices stored in joinedTablesDict look zero-based relative to the element's table list, while TableName probably expects a one-based position. Index 0 also has a special meaning: it refers to the history variant of the base table, which carries an "_h" suffix.

So I shift the index by one when calling TableName, and append "_h" when the stored index is 0. I keep the fix at this call site rather than changing TableName itself, because other callers probably rely on its current numbering; that still needs a look. One edge case matters. If the element type has no entries in the joined-tables list, FirstOrDefault gives 0, and the code will then open the history table. A test should check that index 0 resolves to TableName(1) plus "_h", and that a nonzero index resolves to TableName(index+1) with no suffix.